Three bugs need fixing, each with a regression test in RuleTests. First, on the level select screen a plain click made after a mouse drag still moves the camera, as if it were flung with the old drag's momentum. Second, in the tutorial, tapping the goat a second time after choosing the target selects it again, and the target should not come back. Third, opening a level while the main menu music is still fading in can leave the level with no music.

Each bug has a cause I can place. In CameraScrollScript, the mouse-down branch sets startPositionScreen but leaves lastPositionScreen and endPositionScreen alone. The existing comment says so: a click can reuse values from the previous drag, so the release computes a nonzero delta and flings the camera. The touch path resets both, so I do the same on mouse press and drop that comment. In TutorialLevelController.GoatSelected, the atTree state is probably left true from an earlier step, which lets the goat be selected again. Clearing atTree there should stop a second tap from bringing the target back. In MusicManager, the switch routine stops FadeOutMusic before it restarts it, but never stops FadeInMusic. A fade-in that is still running can then fight the fade-out and the new track. Stopping FadeInMusic as well is the smallest fix and keeps the 0.1-second collapse delay as it is.

The tests pin down what the user sees, not internal state. After a drag and a wait, a click at an empty spot must leave Camera.main's x position unchanged. In the tutorial, after target is clicked and the goat is tapped again, the target GUI must stay hidden and Engine.Logs must be empty, which catches any exception from the tree notice. For music, clicking go and then the first level right away must still report levelMusic in Engine.Sounds after a short wait.